A share entry that lists only a name currently admits anyone whose name matches, ignoring case, even when the requester has an id. Someone else with the same display name can get access that was meant for a different person. Name-only entries should apply only to requesters who have no id.

The loop over Shares(z) returns Reason.Shared in two cases. The first is a row with a non-empty Key that equals w.Id. The second is a row with an empty Key whose Value matches w.Name ignoring case, as long as the requester's name is non-empty. The second case never looks at w.Id. So a requester who has an id, and who is not the person the row was written for, still matches on a shared or copied display name. Name-only rows are probably there for requesters whose id isn't known, so they should stop applying once an id is present.

The smallest fix is one extra condition on the name branch, w.Id.Length == 0, plus an updated comment. Id rows stay exactly as they are. A test should pin down three cases. A requester with an id and a matching name must not match a name-only row. A requester with no id must still match it, case-insensitively. A requester with no id and no name must not match. Once the name branch fails, the ward check after the loop can still grant access. It is also worth checking whether existing name-only rows relied on name matching for users who now have ids.